In the San Juan AI strategy code, the routines that turn weights and counts into a flat raw list and back, and the black-market card-weight picker, are full of explicit casts to int and float on values that already have those types. The casts add noise and make readers wonder whether some conversion or truncation is happening on purpose. Please tidy these spots so the code reads plainly. Behaviour must stay exactly the same: the same raw list order and contents, the same restored weights, and the same weighted picks.

The encode routine appends phase weights, the desired production-building count per production type, the overall desired count, and then a weight or 0 for each card type to the list `raw`. The decode side reads `raw[i]` back into `nonProductionBuildingCardWeight` and keeps only weights above 0. Along the way it casts `raw[i]`, the entries of `desiredProductionBuildingCountPerType` and `nonProductionBuildingCardWeight` to int, and the black-market delegate casts `blackMarketProductionCardWeights[c]` to float. The phase weights and `desiredProductionBuildingCount` are already appended without a cast, so `raw` is probably a list of int and those dictionaries probably store int values. That would make the casts do nothing, and they look like leftovers from a time when the values had other types.

The fix is to drop the casts and leave everything else alone. A different approach would be to change the types of the dictionaries or of the list, but that goes past a cleanup and could change what is stored. I first need to check the declarations. If `raw` holds float or object, or if any of these dictionaries holds float, then removing a cast either stops compiling or silently changes truncation, and I keep that cast. For the delegate, the fallback branch returns `10-howUsefullIsCard(...)`. The return type of `pickWeighted`'s delegate and the value type of `blackMarketProductionCardWeights` need a look so that both branches still agree once the explicit float cast is gone.

Nothing outside these routines has to change. A test should encode a strategy and then decode it, and check that the list has the same length and order. Non-production weights must come back identical, and zero weights must still be left out of the dictionary. A seeded test of the black-market pick should also give the same result as before.